The social tests class is named for "jobs", but it tests the social features (clubs, chat, profiles, friends, events), as its own summary says. The class name should match what it covers, so people can find these tests and read runner output without being misled.

The test class in Game.Tests is called SocialJobsTests. Its doc comment says it covers the social features through the game's services, on the databases that GameController.Init joins. The word "jobs" in the name does not describe any of that, so anyone scanning test results or searching for the club or chat tests gets the wrong idea. I want the name to read SocialFeaturesTests, which matches the summary.

The rename has two places inside the file: the class declaration and the constructor. The constructor keeps its lazy setup guarded by the static game field and the UIThreadDispatcher check. Nothing else in the body needs to change. Other code could refer to the old name, such as test filters, CI configuration, or partial classes, so I still need to search the project for that. This rename needs no new tests. It only has to compile, and the same test methods should run under the new class name.